In the HEVC decoder, the intra prediction mode numbers (planar, DC, horizontal, vertical, and the angular range) all read as zero. Anything that compares against them treats every mode alike, so intra prediction picks the wrong direction. They should carry the mode numbers HEVC defines.

The static fields Planar, Dc, Horizontal, Vertical, AngularFirst and AngularLast in IntraMode are declared without initializers. The doc comment even admits they read as zero unless something else sets them. Whether any other code assigns them needs a look, but probably nothing does, so every check against Planar, Dc or the angular bounds sees zero. The fix is to give them HEVC's numbering: planar 0, DC 1, angular 2 through 34, horizontal 10, vertical 26. I'll also rewrite the comment to say what the fields mean.

The sturdier option would be const, or static readonly, so no caller can overwrite the values. But const would change how callers bind, and I'd first have to check whether anything assigns or passes these by reference. So for now I keep them as mutable static ints and only add initializers. A test should assert each value, and that AngularFirst and AngularLast bound exactly the 33 angular modes, with Horizontal and Vertical inside that range.